Several test classes each keep their own private copy of the same scaffolding. EndingTest, DateTest and ShellTest each build Popup dialogs, fill a screen's empty inspector fields with named children, and fake the asset bundles Main loads. The copies have drifted apart. One dialog builder sets the Popup field and another does not. One fill covers only GameObject fields. One bundle fakes a bare Sprite while the others build a real texture. The wanted outcome is one shared version of each in the test base class, so every test builds the same scene the same way.

Today EndingTest builds its notice, magicTest and heart dialogs in a loop. Each gets bg with TweenAlpha, boxGroup with TweenScale, the labels, the one and two button groups, and its Popup field is set by reflection. DateTest's dialog(name) adds UISprite to bg, TweenAlpha to boxGroup and a charm/txt label, but it never sets the Popup field. ShellTest's protected dialog sets the field but makes no button groups; its notice helper adds those separately. Fill also differs: EndingTest handles GameObject and UILabel fields, DateTest only GameObject. For bundles, EndingTest and DateTest add 1×1 textured sprites by name and copy the names straight into mAssetBundleNameTable, while ShellTest adds by path and reads the names back with GetAllAssetNames, using new Sprite for non-sound types.

I'll put the superset of each in GameTest as protected static. Dialog takes the Popup, adds both tweens on boxGroup, adds UISprite on bg, always creates btnGroup/one and btnGroup/two, and sets the field. Fill covers GameObject and UILabel. Bundle takes main explicitly so it can be static, keys assets by path, and uses Sprite.Create over a 1×1 Texture2D named after the file, which gives a sprite with a real texture. The static forms should keep them usable from any derived test, including ShellTest, whose own copies go away.

What else moves: DateTest's dialog(name) becomes a one-line wrapper, and bundle calls gain main. The System.Reflection and System.IO usings drop where nothing else needs them, and GameTest needs them instead. I still need to check that ShellTest's notice helper doesn't now add the button groups twice. DateTest screens gain UILabel children from fill, which could shift what they hold. DateTest dialogs now also set Popup fields. The existing Ending, Date and Shell tests should still pass as the check that the merged helpers match all callers.